The scene-building code that sets up the dialog prefabs has its own private way of making a captioned, colour-themed button, separate from how other parts of the builder make the same kind of button. The two can drift apart. Dialog buttons should be built the same shared way as the rest, so the wiring of caption, foreground and background stays consistent and lives in one place.

Right now `DialogPrefabs` uses a local helper, `DialogButton`. It builds a `Button`, adds a "Caption" label under it, and attaches a `ColoredButton` whose `_lbl_caption` is set to that label. The caption label is also its only foreground graphic, and the button's `Image` is its background graphic. The `ConfirmDialogView` in "UI/CustomDialog" gets its OK and Cancel buttons from this helper. Other places in the partial `Scenes` class probably build coloured buttons too, likely through a shared `Colored` helper kept elsewhere, so this local copy is duplicated logic. I need to check that `Colored` takes a name, a parent and an `UnityAction` and returns a `ColoredButton`.

I'll delete `DialogButton` and call `Colored` for both dialog buttons. I'm doing this instead of making `DialogButton` the shared one, because `Colored` is probably the general-purpose version already used elsewhere. Before switching, I have to confirm that `Colored` wires the same three fields: caption, foreground graphics and background graphics. Otherwise the dialog buttons would lose their tinting or caption text. I should also search for any other callers of `DialogButton`, such as the AwardDialog prefab, and switch them over too. A test should build the CustomDialog prefab and assert that both buttons have a `ColoredButton` with a caption label and non-empty graphic arrays.